When the player's man dies, one enemy keeps walking and stays visible. That is whichever enemy the tag search happens to return first. Every enemy should stop moving and vanish at death, so the game-over screen isn't left with a stray zombie still walking.

In the death branch of `touch`, I play "man_die" and disable this object's `enemyMovement`. Then I collect everything tagged "enemy" with `FindGameObjectsWithTag`. The loop that disables movement and sets `localScale` to zero starts at index 1, so element 0 is skipped. The order of that array isn't something I can rely on, so the skipped enemy is effectively arbitrary. That explains the odd leftover zombie. The fix is to start the loop at 0.

An empty array is fine, since the loop simply doesn't run. The object that triggered the death may be in the array too, and disabling its movement a second time does no harm. The same off-by-one exists in `check_click_zom`'s death path, and I'm changing it there as well. A test should assert that every "enemy"-tagged object ends up with movement disabled and zero scale after death.